Two event bugs. If the host answers at once, the player's event check can throw because the known-events list is replaced while it is being walked. A freshly spawned legendary reward chest also never gets a live server ping. Both should work reliably.

The per-player check loops over Known.Values to see which events the local player has walked into. Inside that loop it can send a request. When the player is also the host, the answer arrives at once, and the handler replaces Known in the middle of the enumeration. The enumerator then fails. Iterating over a snapshot, new List<WorldEvent>(Known.Values), is the smallest fix. It keeps the loop body and its skip for "Shrine" unchanged. The alternative is to defer the request until after the loop, but that would change ordering for every event type.

For the legendary chest, the chest wakes up before LightShaft.Mark runs, so whatever normally registers live chests for pinging misses it. I'll add it to ChestPings.Live directly before Announce. That means making Live internal instead of private. Tests should cover a host claiming an event in the same tick, and a spawned chest showing a live pin.